In the analog-output handlers for AO1 to AO6 and in the EEPROM address/baud write, the form takes its lock and releases it only at the end of the happy path. If anything in between throws, the lock is never released. In the EEPROM write the reading timer also stays off. Entering a non-numeric new address is enough to cause this: later writes from another thread can hang, and live reading stops. The lock must always be released and the reading timer always restarted, whether the operation succeeds or fails. What the handlers do on success must not change.

Every AO handler follows the same pattern. It checks that the box value is at most 10, calls Monitor.Enter(this), and sets y to the register index (10 to 15 for AO1 to AO6). It then computes z as volts times 409.5, truncated, calls rozsah(), stores the accepted text in AO1 to AO6, and calls Monitor.Exit(this). There is no protection around the middle, so if rozsah() or the conversion throws, Exit is skipped. The EEPROM routine is worse. Under the lock it runs CreateAndRegisterVariables, UpdateItem, a GetInt64 read whose only purpose is to get attributes, a Convert.ToInt32 of CbNewAdress.Text, SetInt64Value and WriteItem. After Exit it sets ReadingTimer.Enabled = true. The existing comment already admits that a bad address "throws while the lock is held". When that happens, the timer is never turned back on either.

Monitor is reentrant, so the UI thread itself might keep getting through after a leaked lock. The hold count never drops back to zero, though, so any other thread that tries to take the lock blocks forever. That is probably what happens to the reading path once the timer would fire again. Nothing can clear the lock afterwards, so the only practical recovery today is restarting the application.

The fix is to wrap everything between Enter and Exit in try/finally, with Exit in the finally block. Enter stays outside the try. If Enter itself fails, there is nothing to release, and calling Exit would throw SynchronizationLockException. I also considered replacing each pair with a lock(this) block, which compiles to a similar Monitor try/finally. I'm keeping the explicit Monitor calls because they leave the structure and the comments about y and z recognisable, and the same pattern is used in the other handler file and in SetMaskValue and SetRelayValue. Those sites need the same treatment so the project is consistent. Otherwise a throwing readregister or writeregister leaks the lock in exactly the same way.

In the EEPROM routine, re-enabling ReadingTimer also moves into the finally. A failed write should bring the form back to live reading, not leave it frozen. The completion message box stays after the try/finally, so it still appears only when the write succeeded. An exception still propagates to whatever handles it now. I'm not swallowing anything here, only guaranteeing cleanup. The comment about the throwing address should now say that the finally releases the lock and restarts the timer. The other comments just move along with their lines.

The AO handlers already have a useful ordering. The AOx field is assigned after rozsah(). If the write throws, the last accepted text is kept, and the error paths elsewhere can still restore it. That ordering stays as it is. y and z may end up half-updated after a failure, but nothing reads them until the next writer sets them again. The duplicate AO6 handlers (there are several entry points for CbAO6) each need the change individually.

A test should force rozsah(), or the driver calls in the EEPROM routine, to throw. It should then confirm from a second thread that Monitor.TryEnter on the form succeeds, and that ReadingTimer.Enabled is true after a failed EEPROM write with a non-numeric CbNewAdress. On the success path, a test should pin down that 10 V still yields z = 4095 and 5 V yields 2047, that the matching AOx field gets updated, and that the timer is re-enabled and the completion message still shows.